The menu lock check no longer matches the renamed menu option enum. It still switches on the old top-level menu option names for the versus, waves and challenges entries. Those names have been renamed, and the file needs to build again against the new names. Both the demo lock rules and the normal unlock rules for Versus, Waves and Challenges must behave exactly as before. Otherwise entries in the main menu could lock or unlock wrongly, or the project will not compile.

Right now the lock check has two switch statements on mainOption. One serves the demo content. The other, probably, serves the full game. Both switch on values from GameMenuAction.MainOptions: Versus, Game and Challenges. In the demo branch, Versus defers to IsThisVersusModeAllowed for sub-options. Game checks the world index against numWavesWorlds, and the level against numWavesLevelsInLastWorld, and treats thirdOption == 0 as locked. Challenges returns false at the top level. Outside the demo, Challenges asks UnlockableManager about GameModeChallenges when secondOption is -1. The enum these cases refer to has been reshaped as part of a wider rename. Other files are moving to names like Game.Mode.Coop and Game.StartMode.FromMenu, so these case labels need the new names too.

The fix is to point each case at GameMenuAction.MenuOptions instead. Versus becomes VersusModes, Game becomes Waves, and Challenges keeps its name. I keep the bodies untouched, because the lock logic itself is not meant to change. I won't remap by raw integer or add a translation layer. The casts to int already compare against mainOption, so swapping the labels is enough, provided the new enum's values line up with the indices the menu passes in. That ordering still needs a check in GameMenuAction.

A test should pin down a few cases. In the demo, a waves world at or past numWavesWorlds, and a level past the limit in the last world, must both report locked. The top-level versus and challenges entries must report unlocked. In the full game, Challenges at secondOption -1 must follow the unlock status.